The ServiceHub accessors for the browser's dialogs have names that do not match what they return. Imports returns the front-division editor, Geometry the picture generator, Measurements the database setup form, Ledger the object properties form, and so on. Call sites are misleading and easy to get wrong. Each accessor should be named after the form it hands out, and every caller in the browser should use those names.

In this file, three handlers reach dialogs through ServiceHub under unrelated names. OnEditIdmFrontDivisionClick loads the IDM object into ServiceHub.Instance.Imports and shows it. GeneratePictures shows Geometry, and the database handler loads the database into Measurements and then shows it. Reading that code, nothing tells me Imports is the front-division editor or Measurements is the database setup form. In ServiceHub the properties are being renamed to their form types: FrontDivisionEditorForm, PictureGeneratorForm, ObjectPropertiesForm2, SanitaryBrowserForm and others. The backing fields are renamed to match. So the old names disappear, and every call site has to move with them.

I keep the behaviour the same and change only the names. The calls stay LoadObject, ShowDialog, LoadDatabase, UpdateObjectFrontDivision2 and RefreshSelectedItems. I could keep the old properties as obsolete aliases, but the hub is used only from these browser files and the ElneNo operation registrations, so a clean rename is simpler. I should search the whole solution for leftover references such as Layouts, Rendering, Registry and Catalog, and check that a property named the same as its type, like ObjectPropertiesForm2, still resolves at member-access sites. No test is needed beyond the build succeeding. I'd also check by hand that each dialog opens the same form as before.